A player standing in an area-control point before the PvP countdown begins, who then walks out after it starts, could push that point's team player counts below zero. The counts would be wrong for the rest of the round. Add a regression test proving they stay at zero.

The control point keeps per-team occupancy in a_player_cnt and b_player_cnt. A player is probably only counted in once the round is live, judging by is_pvp_countdown_started. Someone already inside the trigger when the round starts was never counted in, so a naive exit handler would still decrement. The count would go negative and skew who holds the point. The only file I'm changing is this test file, so I'm pinning the behaviour here and not altering the point logic. Whether the control point already guards against this still needs a look when I run the test.

The test hosts an area-control game through Rules_TeamBalance and finds the point whose get_cp_id() is 1 by its "control_point" tag. It places vp_FPSPlayer.SP on that point and steps the host before setting is_pvp_countdown_started. It then moves the player 10 units along x, steps again, and asserts that both counts are 0. The step count of 2 is meant to let the trigger callbacks run. EndGame sits in a finally block so a failing assert doesn't leak the hosted game into other tests.